The wrapper that runs a parameter's compiled expression goes by different names in different parts of the device data handler, and its members have names that do not say what they do. In this file it is D2 with someProxy, needClearArgStorages, needClearLocalVariables, copyUsedParams and clearUsedParams. Elsewhere the same role goes by other names, and one member name is used both for loading values and for cleanup. This makes the evaluation code hard to read and easy to misuse. I want one consistent, descriptive set of names for the wrapper and its members everywhere, with no change in behaviour.

Right now this file builds a D2<FinalFields> twice. The first time it passes dp.asm and dp.returnType. The second time it passes lvasm and default(ReturnType). Each time it takes the compiled object through someProxy, casts it to CrdDependentFields and carries the modified flags and values over from lc_cs. If needClearArgStorages or needClearLocalVariables is true, it calls copyUsedParams with di, 0, a and fr. Then it invokes ___Invoke. In the first block it ORs the result of clearUsedParams into lvvo[0]. In the second block it toggles BasicInternalValues and InitSessProp off with ^= when the bool it gets back is false. At the end it disposes the proxy and then the wrapper.

The problem is the names. The two boolean flags do not control any clearing. They say whether the expression reads tabular values and tabular updates. That is why they gate the step that loads values from di, a and fr. clearUsedParams does not clear anything either. It returns ValueUpdateType bits that get ORed into lvvo[0], so it really checks for changes and reports flags. someProxy is simply the compiled instance. In other files the same wrapper is probably ExpressionRunner, with a calculator field, a devForDevHandler overload that takes arguments and loads values, another devForDevHandler overload with no arguments that does cleanup, and an fst counter. One overloaded name for two opposite jobs is the worst case.

I am choosing a plain, consistent rename over adding aliases or a thin adapter. An adapter would leave two vocabularies side by side, and the goal is one vocabulary. The new names are ValuatorInstance for the type, instance for the compiled object, usesTabularValues and usesTabularUpdates for the two flags, setValues for loading, checkChangesFlags for the flag check, and tickCount for the counter. The wrapper's own cleanup becomes lowercase dispose. That keeps it visibly apart from instance.Dispose(), which is the compiled object's own Dispose and is still called just before it. This matters because both calls sit next to each other at the end of each block.

Lowercase dispose has a side effect. If the wrapper type implements IDisposable, or if any using statement depends on a Dispose method on it, that code needs a look before I rename. The call order has to stay the same: instance first, then the wrapper. The constructor argument lists stay exactly the same, including the default(ReturnType) in the second block and the a.Length, lvil, lvil2, rfl tail. Only the type name changes there.

Everything that touches the wrapper has to change together, or the build breaks. That includes the trip-field fill methods that take ref arguments of the wrapper type, the modifiable filtration method, and the calculators array in the DeviceParameter loader context. In those places calculator.calculator becomes calculator.instance. The no-argument devForDevHandler call becomes dispose, and fst becomes tickCount. While I am in DeviceParameter, helpers with short unclear names such as cxi, cvb and cvc should get descriptive names as well. Those names need checking against what each helper actually does.

For tests, compiling the code catches most of what can go wrong. Beyond that, I want a test on a parameter whose expression uses tabular values. It should pin down that values are still loaded before ___Invoke. It should also check that the flags ORed into lvvo[0] are identical before and after the rename. A second case should cover the path where the bool result is false. It should confirm that BasicInternalValues and InitSessProp are still toggled off, and that both dispose calls still run.